When a cashier scans the barcode of an item whose selling price is set by quantity (price rule 4), the sale grid shows the wrong price. It should show the price of the quantity tier that covers a single item, not the item's unit price. Tiered pricing matters for correct totals at the till, so scanned items need to follow it too.

The scan path starts in the main form's txtScanBarcode_KeyDown. It looks up the barcode and adds a row to dgvData with a selling price. For an item with STATUSHARGAJUAL = 4, the correct price comes from the DETAILHGJUMLAHJUAL tiers, each with a NILAIAWAL/NILAIAKHIR range. The complaint is that a scanned item shows the plain unit price, which is 15000 in the test setup. The lookup probably takes HARGAJUAL from BARANG or DETAILSATUAN without checking the price rule. The fix probably belongs in whatever builds the row from a scan. It should resolve the price the same way the manual-entry path does for rule 4, if that path already handles it. I still need to check this rather than write a second tier lookup.

The regression test builds the whole case from scratch. It creates an item priced at 15000 and sets it to rule 4. It adds a barcode for unit 1, a DETAILSATUAN row at 15000, and one tier from 1 to 10 at 12000. Then it scans and presses Enter, and asserts that the HargaJual cell of the first row reads "12000". The two prices differ so the test can't pass by accident. Edge cases worth keeping in mind are a quantity that falls outside every tier, and units other than 1, where NILAI changes how many items are counted. This test fixes only the basic single-item tier.